The curtain-wall design window does not work as a whole. Its grid button opens the grid designer on the selected curtain grid alone, so that window knows neither which curtain nor which panel type is chosen. The mullion button opens a mullion designer that is built from the curtain object and does not get the mullion families or the preview edits. Callers cannot tell afterwards whether the user confirmed or cancelled, or in which document the wall lives. The window should be drivable end to end, from its own code and from tests, on a loaded curtain wall.

Right now the design form opens its two child windows with thin inputs. The grid button builds a DesignGridForm from m_selCurtainGrid, and the mullion button builds a DesignMuillionForm from m_revitCurtain. The new RevitCurtain design side keeps the grid positions, the mullions and the transactions for each edit. The preview keeps its own working state: lines, segments and panels. So the grid designer needs the whole m_revitCurtain and the panel type the user picked, which is CurrentElementType. The mullion designer should be a DesignMullionForm that takes m_mullionFamilies and m_operateCurtainData. I pass null for the third argument for now. What that parameter means still needs a look in DesignMullionForm.

The form also has no result for callers. I am adding a ModalResult property with a private setter, so code that opens the window can see whether the user chose OK or Cancel. I am also adding a read-only Document property that returns m_lzDocument.Doc. I take the document from the LzDocument the form already holds, not from the wall, so there is one source for it. I still need to check where ModalResult is set in the OK and Cancel handlers.

The form uses Lz.DataConvertor, probably for number checks on the text boxes. I am replacing it with two private static helpers. IsInterger accepts text that is blank or whitespace, or that parses as an int. IsPositiveDecimal accepts blank text, or text that parses as a double greater than zero. Zero and negative values fail, and blank fields pass, so a field left empty is allowed. This drops the dependency and makes the rules plain. Every place that used the old converter must now call these helpers. I need to look for any remaining references, because the using directive is going away.

For tests, the new T10 setup loads a model with a curtain wall, and Design opens the form through an AddIns answer callback. Tests should check that Document is the opened document, that CurrentElementType resolves the chosen panel type by name, and that the validation helpers, reached through the form's inputs, accept blanks and reject zero or non-numeric text. They should also check that both child dialogs open without throwing and that the form still closes cleanly.